The Repository class and its partial files contain misspelled and unclear names, such as the encryption field spelled "encrytion", a parameter called "flicrkUpload", and vague locals like "sq", "ob" and a capitalised "Folder". These make the storage code harder to read and search. They should be renamed to correct, descriptive names without changing behaviour.

Repository keeps an IEncryption dependency in a field named _encrytion, and the constructor takes a parameter named encrytion. The settings read and write paths call _encrytion.Encrypt and _encrytion.Decrypt directly. Because the field is private and the class is split across partial files, renaming it to _encryption means every use in those partial files has to change with it, or the build breaks. The constructor parameter is a separate case. Renaming it does not affect positional callers, but any caller that passes it by name would need a look.

While I'm in this code I'll also fix the other misleading names. These are the flicrkUpload parameter (becoming ticket), sq (becoming sql), the loop variable ob (becoming child), and the local Folder (becoming folder). I'll drop the redundant (long) cast on the ExecuteScalar<int> result, because assigning it to DranorelTicketId probably widens implicitly anyway. None of this changes behaviour, so the only checks needed are that the project compiles and the existing settings round-trip still passes.